The item layout code in the Outlook bar control is hard to follow because its local variables are named after things they don't hold. The variable that tracks where the next item row starts vertically is called a "column right", and the leftover vertical space used for centring is called a "column height". The same confusion appears in the renderers, with single-letter names and a misleading "startY". I want these locals renamed to say what they mean, so the layout and drawing maths can be read and reviewed with confidence. Behaviour must not change at all.

The method that positions category items has two locals whose names do not match their use. `iColumnRight` is never a horizontal coordinate. It starts as the top of the first item row, either `CategoryBounds.Top` plus the centring offset or plus `SmallCategoryItemSpacing`. It is passed as the Y argument of every `Bounds` and `InternalBounds` rectangle, and after each item it is advanced by the button height plus the small or large item spacing. `iColumnHeight` is not a height either. It is the height left over once `m_iMaxButtons` rows and the gaps between them are subtracted from either the category height or `totaluseableheight`, and half of it becomes `iColumnTop`. Anyone checking the clipping test, which compares the running top plus `iButtonHeight` against `CategoryBounds.Bottom`, has to convert "right" into "top" in their head every time.

Those two locals are the cause of the confusion, so I'll rename them to `iItemTop` and `iSpareHeight`. I'll leave `iColumnTop` alone. It is the half-spare offset and reads well enough next to the new names. In the two measuring helpers, `iStyle` holds a `CategoryStyle` enum and not an integer, so the `i` prefix misleads. The surrounding code already uses `obj` for non-primitive locals, for example `objTextFont` and `objTextColor`, so `objStyle` fits that pattern.

The code also invites a bigger cleanup. In the small-icon, non-scrolling branch, the animating and non-animating paths assign the same expression. The centred branches also differ only in whether they take the category height or `totaluseableheight`. Merging them is tempting, but it would mix a semantic change into what should be a pure rename. It would also make it harder to confirm that nothing moved. I'll keep this strictly to naming and leave any consolidation for a separate change that gets its own review.

Because the old names disappear completely, the compiler catches any use I miss. Still, I need to cover every site. That includes the Y argument of each `Bounds` and `InternalBounds` across both scroll cases and the large-icon path, the `CategoryBounds.Bottom - iItemTop` clip height, and the advance statements at the end of each iteration. Declarations stay uninitialised as they are now, so definite-assignment behaviour is unchanged. Every branch still assigns `iItemTop` before the item loop reads it.

The renderers have the same kind of problem, so I'll fix them in the same pass. In the large-item drawing code, `a` is half the combined image, text and `INNER_BUFFER` block, and `b` is the resulting image top inside the item bitmap. These become `halfBlockHeight` and `imageTop`, and the worked example in the comment is updated to use the new names. The text Y, which is item top plus image top plus image height plus buffer, picks up the new name. In the category header code, `startY` is used both as a vertical offset and as the horizontal margin on each side of the image, so `buffer` describes it better. The comment is reworded to match. A local called `m_objLinearGradientMode` looks like a field, so it becomes `linearGradientMode` at every `RenderGradient` call.

Tests should show that nothing moved. For small-icon and large-icon categories, with and without scroll buttons, and both while animating and at rest, the computed `Bounds` and `InternalBounds` of each item should be identical before and after. That especially covers a row that crosses the category bottom and gets a clipped `InternalBounds` height. Measured item heights and widths from the two helpers should also be unchanged. If rendering can be snapshotted, the header image position and the large-item image and text placement are worth comparing as well.